The locations protocol definitions are being brought in line with what the locations server actually sends: commands now carry a success status, and the cell and client statuses follow the server's add/overwrite/delete and client/fight meanings. The cell-merging logic that folds incoming map cells into the stored level still uses the old status names, so it no longer matches the protocol and will not build. The merge rules should behave as before, now expressed in the server's terms.

Today the merge code copies a newly seen cell when its status is Occupied or OccupiedByMyClient. While copying, it skips clients marked Left and turns Unknown into Idle before storing them. ProcessOverwriteCase returns false unless at least one incoming client is Unknown. When one is, it clears the stored clients, keeps only the Unknown ones, marks them Idle, and takes the new cell status. The protocol is now used through a static LocationsProtocol with server-aligned statuses. The command parsers already test CommandStatuses.Success where they used to test Follow. So these old member names have to go here too.

I am mapping each old meaning onto the server's vocabulary rather than adding translation or compatibility aliases. Keeping two names for one wire value would hide mismatches. The parsers cast raw bytes straight into these enums, so the code should speak the same language as the bytes. The mapping is: cells with clients or a fight are the ones whose clients get copied (Occupied and OccupiedByMyClient become Client and Fight). A client marked Delete is dropped (was Left). A client marked Overwrite triggers the overwrite path and is stored as Add (was Unknown stored as Idle). The control flow stays identical; only the compared and assigned members change.

I still need to check the new enum definitions to confirm this correspondence holds for the actual byte values. Otherwise a cell or client status from the server could fall through to the wrong branch. The inline comments still talk about left, unknown and idle, and probably deserve a rewording pass. Tests should build cells from parsed bytes and pin down three things. Delete clients are never copied into a newly seen cell. Overwrite clients are stored as Add. ProcessOverwriteCase returns false when no Overwrite client is present, and otherwise replaces the stored clients with only the Overwrite ones.